In OpponentCarHandler, the layer mask that checkCarPosition and checkForOverlap build is stored in a variable called carNetworkTarget. The name suggests a network target, but the value is just a mask that excludes the car's own layer. It misleads anyone reading the boundary and overlap checks. The name should say what the value is. The same kind of cleanup is being done in other scripts, so this one should match.

In both methods, carNetworkTarget is set to ~(1 << LayerMask.NameToLayer(LayerMask.LayerToName(gameObject.layer))). That is every layer except the car's own. checkCarPosition passes it to two Physics2D.Raycast calls, one right and one left, each 10 units long. checkForOverlap passes it to Physics2D.OverlapCircleAll with radius 0.5. Nothing in this class relates to networking, and "target" hides that this is an exclusion mask. I'm renaming the local to layerMask in both methods. That is the name the raycast and overlap parameters already use, and MovePowerUp is getting the same name for the identical expression, so the two scripts will read alike. The existing comment, "Every layer except this car's own", already explains the meaning, so I don't need a more specific name.

I could also simplify the NameToLayer/LayerToName round trip to gameObject.layer. That is a separate change, so I'm leaving the expression as it is to keep this a pure rename. Both variables are locals in private methods, so nothing outside the class can depend on them. The rename should not change behaviour: the ray lengths, overlap radius and boundary name checks stay as they are. A test does not need to cover anything new. It only needs to confirm that the scene still compiles and that opponent cars near RightBoundry and LeftBoundry still act as they did before.